The test fixtures are not in one place. MetaJobWorld builds scenes from JSON and clears the game's statics. PauseTests and SoundTests do the same work by borrowing helpers from BootTests and clearing statics themselves. Every test should build scenes and get a clean start the same way, with no copied code.

At present MetaJobWorld has its own Load(string json) that parses a scene, builds it and activates it. It also has its own ForgetStatics, Restart, SetStatic and Find<T>, and it saves and restores Settings.ScenesFolder in Dispose. Other tests take BootTests.ForgetStatics, BootTests.Load and BootTests.Tap instead. That means the reset code lives in at least two places and can drift apart, and PauseTests and SoundTests have to remember to call it in both their constructor and Dispose. I want one shared scene-spawning helper in TestWorld, which every fixture already derives from. The static reset should probably move there too.

In this music test file the only change is the call name. Load(Persistent) becomes Spawn(Persistent), because MetaJobWorld's Load goes away. The calls to Find<MusicController>("Audio/Music") and Find<AmbientSoundController>("Audio/Ambience") stay as they are. That means TestWorld has to provide Find<T>, and I still need to check that it does. The existing music assertions stay the same and work as the regression check: the menu theme fades into the level theme, a cue plays its intro and then its loop, and ambience fades in when the music is off.